In the invoice search, set to sales mode, the returned invoice is shown in red. That red marking is lost once the user sorts the grid by a column or changes the cashier filter, and no row stays red. The returned invoice should stay red after sorting and after filtering, so cashiers can still spot it.

Today the red marking of returned invoices probably happens once, through MarkReturned, after the grid binds. ApplyClientFilter only sets _results.DefaultView.RowFilter from ClientFilter(). Under Mono, both a column sort and a new RowFilter rebuild the grid rows, so the per-row styling is dropped and every row goes back to the default colour. DataBindingComplete apparently does not fire again in those cases, or the marking would have survived. The simplest fix is to call MarkReturned again after each event that rebuilds rows: once at the end of ApplyClientFilter, and once from a handler on gv_data.Sorted that I attach next to the DataBindingComplete handler.

MarkReturned still needs a look to confirm that it clears or resets the style on rows that are no longer returned, so a row that moves after a sort does not keep a stale red. The existing S5 test should keep checking that only invoice 1 is red after the first paint. It should also check that invoice 1 is still the only red row after sorting by Col_TotalValue in descending order, and again after picking another cashier in _userFilter and calling ApplyClientFilter.